Callers of the visual-tree helpers must always pass `recursive` to `FindVisualChildren`, even though they nearly always want the full tree walked. They must also call `MeasureTextSize` as a static helper rather than on the string itself. Both calls should read more naturally at the call site.

`FindVisualChildren` is already an extension method on `DependencyObject`. It walks depth-first, yields each child before its own descendants, and handles a Page's Content before the Page's own visual children, but its `recursive` flag has no default. Defaulting it to true matches what most callers want, and passing false still limits the walk to direct children. `MeasureTextSize` takes a string, flow direction, typeface and font size and returns a `Size`. It is a plain static in what appears to be a static extension class, so making its first parameter `this string text` lets callers write `text.MeasureTextSize(...)`. That is a small change and keeps the existing static call form working.

Both changes keep existing call sites source-compatible. I still need to check that no other extension called `MeasureTextSize` on string causes ambiguity. I also want to update callers in other files to the shorter form. Tests should confirm that the default gives the same result as passing true, and that the extension call measures the same as the static call.